The hero rename test in JobsCityHeroTests is flaky. After a rename it checks the player's name on the profile page, but it can read a stale, closing page. It also fails when the player's name shows with an alliance tag in front of it. The test should check the page that is actually open, accept an optional tag prefix, and report the name it saw when it fails.

Right now the test renames the player to "Bertrand" with item 12001, taps the Strength button in the main menu, and waits up to 10 for HostScene.Show on Root/UIPlayerInfo/Top/lbl_Name to contain the quoted name. A closed profile page can still sit under Root until the frame ends, so a path lookup may hit the old instance and miss the fresh one. Also, once the player has joined an alliance (probably left over from JobsAllianceTests), the label reads "(tag)Bertrand".

I'll take the open page from UIMgr.Instance.GetPage(EUIPage.UI_PlayerInfo) and read the UILabel text under its UIGo. I'll return an empty string while the page or its UIGo is null, so the wait keeps polling. A regex anchored as ^(\(.*\))?Bertrand$ allows one optional prefix that opens with ( and closes with ), and nothing else. The failure message should include the text it saw.